In updateCurrentTransformation, the local vector that serves as the axis for the X-angle rotation is named angle2. That name reads like a second set of Euler angles, which misleads anyone reading or changing the transform code. It should be renamed to say what it is, with behavior unchanged.

updateCurrentTransformation starts from the unit X vector and yaws it by angle.Y through Common.yawRotate. It then builds currentTransformation from the identity: it rotates around Z by angle.Z, then around Y by angle.Y, then around that yawed vector by angle.X with Matrix.CreateFromAxisAngle, and finally translates to location.getPosition(). The vector is an axis for the tilt, not an angle. Calling it angle2 sits right beside the angle field and suggests a parallel rotation triple, which is confusing.

I'm renaming the local to tiltAxis in all six places it appears and nothing more. The multiplication order, the yawRotate call and the component values all stay the same. I'm not extracting a helper or adding a comment, because a name that fits is enough. The variable is local, so no other code refers to it. Existing behavior should hold, and any test of the resulting matrix ought to pass unchanged; a quick build would confirm no stray references remain.